The static property holding the player's best Control score on Normal difficulty, and its key constant, have misspelled names ("ScorNormale"). Callers should use a correctly spelled property name. Players' existing best scores must not be lost.

Right now `ControlBestScorNormale` reads and writes an int in PlayerPrefs through the constant `ControlBestScorNormaleSave`, with a default of 0. Both names are misspelled. That makes the property hard to find and out of step with however the neighbouring difficulty properties are named. I want to rename the constant and the property so they read "ScoreNormal".

The catch is that the constant's string value is the actual PlayerPrefs key, and it is already stored on players' devices. If I changed the string, every saved Normal best score would read back as 0. So only the C# identifiers get renamed, and the key string stays exactly "ControlBestScorNormaleSave". Any other code that uses `ControlBestScorNormale`, probably result or score-display scripts, has to move to the new name or it won't compile. A test should write a value under the old key string and check that `ControlBestScoreNormal` returns it.